Several file-system providers each carry their own long inline check that a requested path lies inside the configured root folder. The copies are hard to read and can drift apart. All providers should apply one identical containment rule, so a fix or change to it happens in one place.

In the calendar reader, the check takes the full path of RootPath, trims any trailing directory or alternate separator, and appends one DirectorySeparatorChar. It then requires the full path of ProviderSelect.ItemID to start with that prefix, compared ordinal and case-insensitive. If the check fails, it throws a ProviderException wrapping an UnauthorizedAccessException. The text-file and email readers repeat the same expression against FileName and Full_path. I am moving it into one helper, FileSystemHelper.IsUnderRoot(root, path), and calling it from each site. A shared base method would tie unrelated providers together, and a static helper avoids that. Each caller keeps its own exception wrapping.

The helper should keep today's semantics exactly. A root with or without a trailing separator must behave the same. The appended separator must stop a sibling like "data2" from matching the root "data". ".." segments resolve through GetFullPath, and the root path itself is not counted as inside. Tests should pin each of these cases, plus case-insensitive matching. The other providers not yet switched still need a look.